Clearing a day's foreground picture by passing an empty name to SetForeImage does not work: the old picture keeps being drawn in that cell, and the half-transparent colour overlay stays too. An empty name should take the picture off that day only, leaving other days' pictures untouched.

When painting a cell, the code decides whether to draw the foreground picture by checking Cel.Cell_RszForeImg, the resized copy. It makes the same check when deciding whether to lay the half-transparent BCol fill over a picture when ImgOvrCol is set. Clearing a picture probably resets Cel.Cell_ForeImg but leaves the resized copy in place. The paint code still sees a non-Nothing Cell_RszForeImg, so it keeps drawing the stale image. I want both checks to look at Cel.Cell_ForeImg, the source of truth, while drawing still uses the resized bitmap.

I could instead dispose and clear the resized copy wherever the picture is cleared. But that relies on every path doing so. Gating at paint time fixes both the drawing and the overlay together. One risk needs a look: if Cell_ForeImg is set while Cell_RszForeImg is still Nothing, DrawImage would fail. I need to confirm that the resize step always fills it before painting. The test should set pictures on two days, clear one with an empty name, and check that its colour is gone while the other day's picture remains.